When a row's side settings are parsed from their tagged tokens, some fields come back wrong. The parameter string loses its first character. The three point-mode values keep a stray dash in front. The curve radius loses its first character. These values feed the row geometry, so they should hold exactly the text that follows each tag, with nothing cut off and nothing extra.

The parser walks the tokens for a row and matches each one with StartsWith against a tag such as "P-", "XA-", "XA_D-" or "EE-". It then takes the value with Substring. The offset passed to Substring has to equal the tag's length. For "L-", "XA-", "XB-" and "XC-" it already does. Four places are wrong. "P-" is two characters but the code skips three, so stPars loses a character. "XA_D-", "XB_D-" and "XC_D-" are five characters but the code skips four, so stModeP1, stModeP2 and stModeP3 keep the trailing dash. "EE-" is three characters but the code skips four, which drops the first character of stCurveRad. The fix is to set each offset to its tag's length: 2, 5, 5 and 3.

Computing the offset from the tag string itself would be more robust. But every other branch here uses a literal, so I'll keep that style and just fix the numbers. The order of the branches still matters: "XA-" can't match "XA_D-" because the third character differs, so the order is fine. There is one edge case to check. A token that is only the tag, like "EE-", now gives an empty string instead of throwing. With the old offset of 4 on "EE-", Substring would have thrown. Tests should parse a row whose tokens carry known values and check that stPars, the three stModeP fields and stCurveRad each match the text after the tag exactly.